On the delete-photos page, returning to it while the thumbnail load is still in progress calls the background worker again. That call fails or throws because the worker is already busy. Going back to the album list, or cancelling out of this page, also breaks when the album name holds characters that are not valid in a query string, such as & or #. The page should reopen without errors and always return to the right album.

Right now the page reads FileNames from the album's thumbnail folder, clears DeleteList and calls bw.RunWorkerAsync every time it is navigated to. If the previous load has not finished, RunWorkerAsync on a busy BackgroundWorker fails, and clearing the list under the running worker probably confuses its progress handler too, since that handler indexes into FileNames. I only clear and start the worker when bw.IsBusy is false. If a load is still running, it keeps going into the same list. The photos page cancels the load and restarts it from its completed handler. I skip that here because this page has no completed-handler restart path, and letting the load finish is simpler. One edge case remains: a page reached while busy shows whatever that load produces.

Both return paths, after deletion and in Cancel_Click, build "/PagePhotos.xaml?msg=" by plain concatenation. I wrap DirectoryName in Uri.EscapeDataString to match the other pages, which escape it the same way. A test should cover album names with & or spaces round-tripping, and reopening the page mid-load without an exception or duplicate entries.